In Klondike solitaire, the deck-cycle icon on the draw pile shows up at the wrong time. It should appear exactly when the draw pile has just been emptied and a recycle is still allowed. That way players get a clear, correct cue that tapping will recycle the deck.

Right now `DrawCardsFromDeck` decides whether to show `deckCycleIcon` before it draws anything. It tests `pile.cards.Count < 2` and only then calls `SolitaireDrawPileHelper.DrawCardsFromDrawPile`. So the icon reflects the pile as it was, not as it will be, and the `< 2` threshold guesses that one card is about to leave. That guess probably breaks when a draw takes more than one card. It also breaks when the tap itself recycles the discard back into the pile: the icon is still visible while the pile is full again.

I'm moving the draw first and then checking `pile.cards.Count == 0` against the post-draw state. This is simpler and more accurate than trying to predict the draw count from settings. The `deckCycleCount < SolitaireConfigValues.maxDeckCycles` gate stays as it is. I should check whether the helper increments `deckCycleCount` during a recycle, since that now happens before the comparison. Tests should cover these states after a tap: the last card is drawn, a recycle happens, and the cycle limit is reached.